Some local names in the small-screen UI test helpers don't say what they mean. The floor test has a lowerCamelCase static helper, storeHasSyntheticFloor, which suggests it queries the store. It actually only looks at the version selector's items. In the reachability helper, a boolean called fixedLast ends up true when the action is drawn on top of the viewport, which is the opposite of what its name suggests. I want these renamed so each name matches what it checks, with test behaviour and messages unchanged, so that future maintainers don't misread a passing or failing check.

The floor-editing part of the small-screen test creates a synthetic version named "F07 pantalla pequeña" and clicks Save. It then calls storeHasSyntheticFloor(view) to confirm the save. That helper never touches a store. It casts VersionSelector.Items to objects and asks whether any item's string contains the synthetic name. The check message says Save persists only the synthetic test version, but the evidence behind it is the selector contents. The helper is also the only lowerCamelCase static method among these helpers. I'll rename it SelectorListsSyntheticFloor so the name says exactly what it inspects and follows the same casing as the other static helpers. The body stays identical. The single call site in the Save check moves to the new name, and the condition, including the HasUnsavedChangesForTests part, stays as it is. I won't rename the message text, because people may already grep for it.

The second confusing name is in the reachability helper. It finds directToDialog, the action's ancestor that is a direct child of the form, and it checks whether the action sits inside the viewport. If the action is outside the viewport, directToDialog is parented directly under the form, and a viewport exists, it compares screen rectangles. When they intersect, the flag is set to whether directToDialog's child index is lower than the viewport's. The comment explains that in WinForms a lower index is drawn on top. So the flag means "the action is painted above the viewport". The name fixedLast points the wrong way, since lower index is earlier, not last. Someone reading it could "fix" the comparison and break the check. I'll call it actionOnTop, update the comment that refers to it, and update the final Check that combines Visible, non-zero size, IsFullyVisible and the flag.

The edge cases stay as they are, and I'll keep it that way. With no overlap, or when the action lives inside the viewport, or when there is no viewport, the flag defaults to true. That reads naturally under the new name: nothing covers the action. Every branch keeps the same logic, so only the names change.

I considered also renaming the Check message, or making the helper actually query persistence. Making it query persistence would turn a rename into a behavioural change. It would also need access to whatever backs the view, which I'd have to look into first. The selector check is a reasonable proxy, and the goal here is honest naming, not a stronger assertion.

The same kind of cleanup is happening in sibling test files. aWaysRow becomes awRow, rowInteriorHeight becomes comboInteriorHeight, parentSource and rowSource become fieldPanel and rowPanel, checks1 becomes coverageBoxes, and abovePage becomes aboveRow. I'll keep this file consistent with them. I should search the project for any other reference to storeHasSyntheticFloor so nothing is left calling the old name. Since it is a private static helper it is probably local to this file, but that still needs a look.

No new test is needed, since these are themselves tests. The expectation is that the suite compiles and every check produces exactly the same pass/fail outcome and message strings as before. That includes the reachability checks across all TestSizes and the Save check after the synthetic version is created. Any change in results would mean the rename accidentally altered logic.